The surface-instance class in the design client is full of accessors that store their result in a local variable only to return it on the next line, for example canDelete, getDesignSurface, getSolidBody, getColor, getFaces and the sponsors' newInstance methods. The same pattern runs through neighbouring classes. It adds noise and makes simple getters look like they do more than they do. I want these methods to return their values directly, with no change in what any caller sees. That includes the defensive copies handed out for edges, faces and vertices, which must stay copies.

In this class, nearly every small method has the same two-step shape. It computes a value, binds it to a local such as instance, canDelete, source, ds, topology, body, hashCode, timeStamp, color, reflectivity, clone or sel, then returns that local at once. Nothing else reads the local in between. The three sponsor classes do the same in newInstance: they build a FaceInstance, EdgeInstance or VertexInstance from part, surface and the cast argument, then return it. findTopologyInstance goes further and copies instance into finalInstance before returning. updateSiblings holds a literal true in usModified. None of these temporaries does anything, and several of their names are misleading; getStateID calls its local hashCode.

I plan to return each expression directly. A larger restructuring does not suit these methods because each one is already a single operation. Turning the temporaries into fields or shared helpers would add indirection rather than remove it. In getSolidBody I keep the configId local and its comment about per-configuration lookup. That local names a real intermediate step, and it keeps the cast of getConfigurationID readable. In findTopologyInstance I keep the instance local from getPart().findTopologyInstance and drop only the redundant finalInstance copy. Both choices leave the behaviour the same while making the code more honest about what it does.

The points that need care are the casts and the order of evaluation. Every cast stays exactly where it was: IDesignSurface on designSurface, ISolidBody on getSurfaceBody, the Sequence casts on the MemberwiseClone results, and AdapterSelector on this.selector. The topology-interface casts on the argument in the sponsors also stay. An InvalidCastException, if one could occur, still surfaces at the same point. In getEdges, getFaces and getVertices the lazy update runs first when the cached list is null or empty. The clone comes afterwards, so callers still get a copy and never the cached Sequence. hasTopology still compares getSolidBody() against null. That method still calls designSurface.getSurfaceBody with the owner's configuration, so there is no new caching and no skipped call. getTopology still delegates to getSolidBody.

Nothing outside this file needs to change to keep this class consistent. The same cleanup suits the sibling classes, such as PartInstance's getters, the vertex and face instance accessors, and the MemberwiseClone and ToString overrides in the mediators. Those should get the same treatment so the package reads uniformly, and each still needs a look to confirm its casts and side effects survive. Public signatures, virtual and override modifiers and return types stay untouched, so subclasses and callers compile unchanged.

One subtlety is that the temporaries fixed the static type before return. In getTopology the local was ITopologyObject while getSolidBody returns ISolidBody. Returning directly relies on the implicit upcast, which C# performs the same way. In newInstance the object-typed local widened FaceInstance and the other sponsor results. The method's object return type now does that widening instead. Neither case changes the runtime value.

A test should pin down the observable contracts most at risk. getEdges, getFaces and getVertices must return a Sequence that is not the same reference as the internal list, and mutating it must leave the next call's result unaffected. Each must trigger its update when the list is empty. The tests should check that hasTopology tracks getSolidBody being null, and that updateSiblings returns true. They should also confirm that each sponsor's newInstance yields an instance of the matching type bound to the given topology object.